The operation-log report formats its dates with its own helper, and other reports each use a different one. Because of this, the Persian date in report titles and in the date/time column can look different from report to report. The log report should format its title range and each row's date and time the same way as the other reports.

Right now the operations log report builds its title ("لیست سوابق عملیات") and adds the from and to bounds through DateConvertion.Format(DateConvertion.ConvertDate(...)). Each row's second column comes from DateConvertion.Convert(log.DateAndTime). Other reports do the same job with DateTools, Code.Utils, SwFormat or CalendarTools. So every report converts the Gregorian date to Shamsi and formats it in its own way. The output probably does not match across reports, mainly in digit style and in how date and time are joined. The fix is to use the shared Utilities.PersianConvert helpers here as in the other reports. I don't want to patch DateConvertion in place, because that keeps one more formatter alive.

The title bounds become ConvertDateDigits(ToPersianDateString(value)), the same as the other report captions. The null checks on FromDate.Value and Todate.Value stay as they are, so a bound that isn't set still adds nothing. The row column becomes ToPersianDateString plus a space plus ToTimeString, matching the separate date and time columns elsewhere. The row date does not go through ConvertDateDigits, and that matches how grid cells are handled elsewhere. I still need to check whether DateConvertion has other callers before anything is deleted. A test should fix a known DateTime and assert the exact title text and the exact row date/time string.